Several test classes each carry their own private way of feeding typed input lines to the player and running the frames each line asks for. Some also have their own private way of capturing what the program logs to the console. The copies drift apart and clutter the tests. The tests should share one common way of doing both, so that new tests get these steps without copying them again.

Right now the shared harness only runs typed lines inside AddCharacter, as a foreach over Host.Player.Execute followed by RunFrames. Elsewhere the same loop is written out again and again. One test class has internal Typed and Logged helpers that other tests reach for. PointerTests has a private Run. Another class inlines the Console.SetOut capture in its Input helper, and a save test has its own loop. The cause is simply that the harness never offered these steps. I'll put Typed and Logged on the harness as public statics so every class calls one copy. AddCharacter itself will use Typed.

Logged has to put Console.Out back in a finally block. Otherwise a failing assertion inside run would leave the console redirected for later tests. Callers change from Typed/Logged/Run to Harness.Typed/Harness.Logged. Input becomes Logged wrapped around Typed, and that file no longer needs System.IO. PointerTests keeps its Typed(GameObject) overload, which has a different meaning. The existing tests should pass unchanged as the check.